When a dematerialised file has no back-office tariff attached, opening or refreshing its management screen fails. The code that decides whether the client deposit space can be generated and whether a reminder email can be sent reads alert state from a tariff that does not exist. Such files should load normally, with both actions simply unavailable.

Right now `PeutGenererEspaceClient` combines the activate/renew permissions from `ActionsPossibles` with a negated `DematDossierClientCompletEstActive`, read through `TarifBOWrapper.TarifBO.TarificationAlertesManipulateur`. `PeutEnvoyerMailRelance` reads three alert flags through that same chain. When the wrapper holds no tariff, `TarifBO` is probably null, and dereferencing it throws. For the space flag this only happens when one of the permissions is true, because `||` and `&&` short-circuit. For the reminder flag it happens every time, since the tariff access comes first in the expression.

The wrapper already exposes `ATarifBO`, so I'll guard each expression with it inside the same short-circuit chain. For the space flag it goes after the permission check; for the reminder flag it goes at the start. A missing tariff then makes both flags false, which makes sense: no alert state means nothing to act on. I'd rather not add a null-conditional on `TarifBO`, because the negated "dossier complet" term would turn null into true in a confusing way. Setting `PeutEnvoyerMailRelance` to false should also run the existing logic that closes an open preview. A test should build a file with permissions granted but no tariff and check that both flags are false and nothing throws.